Deleting a single-file publishing profile does not work reliably. After selecting a profile in the profiles grid and confirming the delete, the saved profiles file should no longer contain that profile, and the other profiles should remain in order. Users need to be able to remove a stale source/target pair for good, so it does not come back the next time the profiles are loaded.

The delete handler in the single-files page asks for confirmation and then calls dgvProfiles.Rows.Remove on the current row, clearing the source and target boxes. The grid is probably bound to a DataTable that is what gets written back to the profiles XML. Removing a row through the grid's own collection on a bound grid probably does not reach the underlying table in a way the save picks up. Deleting the bound DataRow through the row's DataRowView makes the change in the table itself, so whatever writes the XML sees it. When there is no current row, this path still throws, and the existing catch still reports the missing selection, so I only adjust the comment.

The test should start from fresh storage and seed the profiles file with three entries, a, b and c. It should host the control in a form and answer the dialog that appears on show. Then it makes the middle row current, answers Yes to the confirmation and reloads the file. The sources left must be exactly a and c. That proves the right row went, the others stayed, and the result reached disk.